In StageSelectUfoManager, the local array holding the left, center and right icon widgets is named `UIArray`. That PascalCase name is vague and breaks local naming conventions. It should get a clear, lower-camel-case name that says what it holds. Behaviour must stay exactly the same.

The method builds a three-element array of UI2DSprite from `left`, `center` and `right`, then walks `Deck`. Null entries in the array are skipped. A slot gets the `Character/chara_icon_empty` sprite when the deck entry, its `master`, or `master.Id` is missing. Otherwise it gets `Character/chara_icon_` plus the Id. The only problem is the local name `UIArray`. It reads like a type or member, and it says nothing about what it holds. Since each element is a UI2DSprite whose `sprite2D` gets set, `sprites` is the natural name. I'm not extracting a helper or restructuring the two branches, because the goal is readability with no change in logic.

The variable is local to this method, so every use is within it and no other file needs to change. A test should confirm the resource paths stay the same: the empty-slot path for missing data, the Id-based path otherwise, and null sprite slots left untouched.